Code under the CalleVex.UI namespaces now fails to compile once a CalleVex.UI.Common namespace exists. Partial references like Common.Interfaces.DeviceManagement.IDeviceProfile in the backup/restore controls no longer resolve. The build should work again, and the item-limit lookup for calendar and phonebook should behave exactly as before.

In this file, the code that reads the calendar and phonebook profiles declares its local as Common.Interfaces.DeviceManagement.IDeviceProfile. The code sits inside CalleVex.UI.Controls.EasyStart.BackupRestore, so C# looks for "Common" by walking outward through the enclosing namespaces. Until now the first match was CalleVex.Common. With the new CalleVex.UI.Common namespace (it holds DeviceItemMgr and the transfer item types), the lookup stops at CalleVex.UI.Common, which has no Interfaces child, so the type is not found. The same applies to BackupDialog's fields, constructor and BackupRestoreContent uses.

I'll write out the full name CalleVex.Common.Interfaces... at each use. It is explicit, and it matches how BackupDialog already declares DeviceConnection. A global:: prefix or a using alias would also work. Renaming the new namespace would touch more code than this does. The GetFieldInfo ids (589824, 327689) and the rule that a value which does not parse gives a MaxItemCount of 0 stay the same. Any other file under CalleVex.UI.* that writes Common.X probably needs the same fix. A clean build is the main check, along with confirming that MaxItemCount is still read from each profile.